When two or more configurations feed the same Source, a specific queue is treated as present if any configuration in the Source already has a resource with that name. The missing queue is then never added for the configuration that lacks it. Each configuration's specific queues should be checked only against that configuration's own resources, matching the other queue families.

In two places in SourceManager, the loop over configuration.SpecificQueues decides whether a queue is missing. It does this by asking whether any resource anywhere in source.Resources has the same name, ignoring case, through Strings.Compare with ignore-case set to true. The first place even says in a comment that it copies ActiveMQ's Source-wide lookup. Because Resources is shared by every configuration in the Source, a queue from one application hides a missing queue with the same name in another. That missing queue never gets its private-queue placeholder, or its equivalent in the second block, and so it goes unreported.

The fix is to also require r.ApplicationId == applicationId in both Any checks, and to rewrite the comment so it points to the per-configuration behaviour of the other families rather than ActiveMQ. I keep the ignore-case name match and the private-queue category for missing queues unchanged. I limit the change to these two checks, so the ActiveMQ path stays as it is. It probably deserves its own look later. A test should cover two configurations with different application ids sharing one Source, with a specific queue that exists only under the first. The second should get its missing-queue resource. A same-application entry whose name differs only in case should still count as found.